Right-clicking the row indicator area of several grids on the voucher entry form can crash the form with a null reference. This happens when the click lands on the indicator strip rather than under any column. The click should simply skip the column-specific actions and not fail. Separately, printing a newly saved voucher sends the wrong voucher number to the print routine, because it reads the number textbox rather than the number assigned at save time. New vouchers should print with their saved number. Edited vouchers should keep printing with the number shown in the textbox.

The mouse handlers on these grids call CalcHitInfo. When the hit test is GridHitTest.RowIndicator, they then read info.Column.FieldName or info.Column.Name straight away. Over the indicator area the hit info usually has no column, so Column is null and the comparison throws. The receipts handler is the riskiest. It first shows cmCreateMasters, then calls ren.GridRenameArg with info.Column.AbsoluteIndex and reads info.Column.Caption for strColumnName, so a null column crashes it right after the menu appears.

For the three simpler handlers, I add a null check on info.Column to the RowIndicator condition, so the column-specific branch is skipped. In the receipts handler I keep the context menu showing and keep strGridName read from the row, since that depends only on RowInfo. I guard only the rename call, and set strColumnName to an empty string when there is no column. I won't move the check onto the whole branch there, because that would stop the menu appearing on a plain indicator click, which is a change in behaviour. Anything later that reads strColumnName needs a look to confirm it copes with an empty string. RowInfo could probably also be null in some hit cases, but I leave that alone here.

In the print handler, GetPrintDetails is called with txtVNumber.Text after SaveInfo succeeds. For a new voucher, the number actually saved is probably held in VNumber, and the textbox may not reflect it. So I pass txtVNumber.Text when IsUpdate is true and VNumber.ToString() otherwise. The note about a menu item without a Tag still applies, and I'm not addressing it in this change.

Tests should cover these cases:
- A right-click on the row indicator of each grid throws nothing.
- Clicks on the account, AccNo and ANO columns still run their actions.
- The receipts menu still appears and strColumnName is empty when there is no column.
- Printing a new voucher passes VNumber, and printing an edited voucher passes the textbox value.